The control input selection modal spawned in the studio scene only has its microphone cell template wired up. The USB device list and USB input list never get their subcell behaviours, so those rows don't work when a user adds a control and tries to pick a gamepad or other USB input. Auto-detecting a gamepad binding should work with populated device cells in the modal.

Right now the spawner setup for MenuSpawner_ControlInputSelectionModal makes one Holds call. It attaches ControlMapSelectionMicrophoneSubcell to "microphones/microphoneCellTemplate" and nothing else. The modal also has "devices/deviceCellTemplate" and "usbInputs/inputCellTemplate" templates. Those templates never get ControlMapUsbSelectionDeviceSubcell or ControlMapUsbSelectionInputSubcell, so clones made from them probably lack the component the modal looks for. The USB side of the modal then stays empty or inert. The fix is to hold all three templates in the same setup callback. The single-expression lambda becomes a block lambda with three Holds calls. That matches how the other spawners in this method use Holds and keeps the wiring in one place. Adding the components inside the prefab or the menu class is the alternative, but that would break the pattern here.

The live control test should pin this down. After BeginAddControl and selecting the servo, it should find the spawner's clone and assert that it contains at least one ControlMapUsbSelectionDeviceSubcell. Then it can run auto-detect and check that the gamepad binding "/Gamepad/leftStick/y" is picked up. The test needs a gamepad device present so that a device row exists at all.